Every LiNK call wrapper, leaderboards, wallets and player accounts, hand-writes the same try/catch around its service call, then calls back with an error or a result. This makes the wrappers long and lets them drift apart. Each wrapper should be reduced to its single service call, keeping today's behaviour: on failure, an HttpError with the exception message and no result; on success, a null error and the result.

Right now this Call method declares a RankModel[] response, runs Leaderboards.GetRanks inside a try, and maps each place to a RankModel with rank and total. On an exception it invokes callback with new HttpError(e.Message) and null, then returns. Otherwise it invokes callback(null, response). The sibling wrappers repeat this shape, though not word for word. So I want a single generic helper on HttpError that takes a Func<T> and the Action<HttpError, T>. It should guard only the call, not the callback, as the current code does, so that an exception thrown inside a callback is not turned into a second error callback.

For this file the GetRanks mapping goes into a lambda unchanged. default(T) for an array is null, which matches today's failure argument. Void-returning services, such as wallet set and save upload, can return true from the lambda, and their callback can ignore it. A test should pin down that a throwing GetRanks yields the exception's message with a null array. It should also check that success yields a null error with the mapped ranks, and that a throwing callback is invoked only once.